The close button's stored panel position is kept in a field named `currenttramform`, which is misspelled and says nothing about its purpose. It should have a name that says it is the panel's resting position, so the slide-back behaviour is clear to anyone reading or editing the script.

In `ButonClose`, `Start` records the parent's world position once, and `OnMouseDown` tweens the parent back to that Y with `DOMoveY` over 0.3 seconds using `Ease.OutQuad`. It then plays the click sound if a `SoundClick` object exists. The field holding that snapshot is called `currenttramform`. It is a typo of "current transform", and it misleads twice. It is not a transform, only a `Vector3`. It is also not "current", because it is frozen at startup. I'll rename it to `restPosition`, which matches the existing comment describing it as the panel's resting position.

This is a pure rename. The field is private and only read in `OnMouseDown`, so no serialized data or other script should depend on it, and behaviour is unchanged: same capture point, same target Y, same duration and easing. The class name `ButonClose` is also misspelled. I'm leaving it alone because renaming a MonoBehaviour touches its script file and the components that reference it. The check is simply that the close button still slides the panel back to its original height.